New company files already hold their single settings and processing record, so the move-jobs copy should no longer insert one when the destination is empty. The test fixture still builds source files by appending a settings record, which would give a second record and leave values unread. Tests should fill the existing record, so they exercise the copy the way real files are set up.

The fixture writes its test data with Add, which builds a fresh row, appends it with table.Rows.Add, and saves through UpdateFromDataTable. That fits multi-row tables like PJM_KeyFactory. PJM_Settings and PJM_Processing are different: the business copy reads and writes Rows[0] column by column. It now assumes both the source and the destination already have a row 0, because it no longer adds one to an empty destination. If a new file already holds its one record, appending SARCHIV/STFORM or SLSTBAT puts them in a second row. The copy then reads row 0, which is the blank record, and the tests would pass or fail for the wrong reason.

So I'm adding a Set helper. It loads the table, assigns the name/value pairs to Rows[0], and saves. It uses the same accessor and provider as Add, and I switch the two settings calls to it. Add stays for PJM_KeyFactory. If a table turns out empty, Rows[0] throws, and that loud failure is what I want. The tests should check that the destination's row 0 ends up with the archive, "T1" and "B-" batch values from the source.